The MySQL data-access classes signal insert results with bare numbers: 0 for success, 102 when no row was affected, 101 when the database threw. Every caller compares against these literals, and each class repeats them in its own way. Callers should be able to read at a glance which outcome a check means, and all insert paths should report results through the project's shared error codes.

Right now this class's Insert sets iReturn to 0, changes it to 102 when the row count is zero or less, and returns 101 from the catch after logging. The batch loop counts a row as written only when Insert returns 0. The vac_token and token_stat inserters and the dc_token loop use the same literals, so the meaning lives only in comments. I'll use the ErrorCode members E_SUCCESS, E_UPDATE_FAILED and E_DB, cast to int, in both the returns and the comparisons, rather than adding local constants per class. Each class would otherwise repeat them. Keeping int as the return type means other callers compile unchanged. I still need to confirm that those enum members carry the values 0, 102 and 101; if they don't, the semantics move.

While I'm here, the System.Data.SqlClient using looks unneeded in an all-MySQL file, and the (MySqlConnection)null cast in the one-argument overload is probably redundant. I need to check that dropping it doesn't make the Insert call ambiguous. Files that call ErrorCode need the RALNEZO.CommLib import. A test should insert a valid row and expect E_SUCCESS with the count incremented. It should force zero affected rows and expect E_UPDATE_FAILED. Finally, it should break the connection and expect E_DB.